The quarterly balance sheet screens for report sets 061008001 and 061008005 each carry their own identical copy of the logic that fills the grid from the stored report data and that writes the grid back on save. Every fix to how rows are matched, how item names are captured or how the taxpayer header is stamped has to be made twice, and the two copies can drift apart. Both screens should share one implementation of loading and saving the quarterly balance sheet. What users see and what gets saved should stay exactly as it is now.

Today the 001 and 005 controls each define a private Root property that casts helper.ReportData to BankEnterpriseAccountingReport. Each also overrides LoadReportData2UI and Save with the same code. On load, it walks ybqyzcfzbVO.ybqyzcfzbzbGrid and parses ewbhxh. Any item that does not parse, or falls outside 1..EquityRows, is skipped. It sets the asset end and begin cells only when n <= AssetRows, and always sets the equity cells. On save, it builds a QuarterlyBalanceSheetVO and stamps nsrxxForm1 with the taxpayer id, name, helper.Now as the report date and the period bounds. It then emits one item per row from 1 to EquityRows, with asset fields filled only up to AssetRows. Item names come from ItemName, read at the left edge of labelR1C1 for assets and labelR1C4 for equity. The only thing that differs between the two copies is which controls they live in.

The two controls already share a base class in the T061008001 namespace. That base provides ShowRegistration, AssetRows, EquityRows, the AssetEnd/AssetBegin/EquityEnd/EquityBegin cell accessors and ItemName. So the natural home for this logic is that base. I'll move Root there as a private property, because nothing outside needs it. I'll add protected LoadQuarterlyBalanceSheet and SaveQuarterlyBalanceSheet methods, plus the using directives for eTax.Data.Report.DOM.ReportSetA and eTax.Library. The subclasses then drop those usings and turn their overrides into one-line calls.

The one wrinkle is the label positions. labelR1C1 and labelR1C4 are fields of the subclasses, so the base can't reach them. Instead of making the base guess column positions, the save method takes the asset and equity x coordinates as arguments. The subclasses keep passing labelR1C1.Left and labelR1C4.Left, which is what they use now. I considered making the overrides themselves live in the base. I chose not to, because other controls may probably derive from the same base with different data shapes. Protected helpers that subclasses opt into are the less intrusive option.

The behaviour has to match the current code exactly. If the report data is null, or the VO or grid is missing, load returns without touching the UI. A sender that is not a BankEnterpriseAccountingReport makes save a no-op. Rows from AssetRows+1 up to EquityRows leave zcxmmc, qmyeZc and ncyeZc unset on save and ignore asset values on load. Values still go through Report.ToDecimal on the way in and Value.ToString() on the way out. The doc comments should say that both 001 and 005 use these helpers, so the next reader knows the sharing is deliberate.

For tests, a save followed by a load on either control should round-trip every cell. Saved items should carry ewbhxh values 1..EquityRows, with item names matching the row labels at the given x positions. Rows past AssetRows should have empty asset fields. An input grid holding a non-numeric ewbhxh, 0, or EquityRows+1 should be skipped without throwing. A null sender on save should leave the report untouched. Running the same fixtures against 001 and 005 should give identical output.